The test helper that points CamConfig at a temporary host configuration file gets the environment variable's name from CamConfig. Because CamConfig is being reshaped, the tests should name the variable users actually set, MIDANIA_CAM_CONFIG, directly, so a silent rename of that public contract fails the tests.

Today HostConfig writes its lines to FilePath and sets the variable named by CamConfig.HOST_CONFIG_FILE_VARIABLE to that path. On Dispose it clears the variable and deletes the file. That is the only reason this file needs the MidaNia.Cam namespace. CamConfig is turning from a partial class into a single class, and its native imports are being renamed. The piece that declares HOST_CONFIG_FILE_VARIABLE probably changes along with that, so it still needs a look. Whatever happens to the constant, borrowing it means a change to the variable's name in the library would pass unnoticed, even though hosts depend on that exact name.

I am writing the literal "MIDANIA_CAM_CONFIG" in both the constructor and Dispose, and dropping the using. Both places have to match, or a later test inherits a stale path through the one process-wide variable. A test should confirm that CamConfig really reads this name, for example by loading a value written through HostConfig.